Reading the saved login token or the saved file-sort setting can leave the storage file open. This happens when that XML file is damaged or missing an expected element. Later attempts to overwrite, delete or re-read the same file can then fail, and the app may stay stuck until it restarts. Whether or not reading succeeds, the file should always be released once the read is finished. A bad settings file should never block the app from saving fresh values over it.

Both readers follow the same pattern. They open the file from isolated storage with FileMode.Open and FileAccess.Read, wrap it in a StreamReader, and parse the whole text with XDocument.Parse. Then they pull values out of the root element, such as Id, Password, TokenString, Inforelay, Webrelay, searchserver and Servicegateway for the token, or FileSort for the sort setting. Only after all that do they call Close on the stream and the reader. If the parse throws, or an element is absent so that .Value is called on null, those Close calls never run. The IsolatedStorageFileStream is left open, and whatever writes that file next is probably the piece that trips over it.

The smallest fix that guarantees release is to put the StreamReader in a using block around the parse and the element reads. Disposing a StreamReader also closes the stream underneath it, so one using covers both handles. I could nest a second using for the stream or write try/finally by hand, but that adds nesting for no gain. The existing explicit Close calls can stay inside the block; closing twice is harmless. One gap remains: if the StreamReader constructor itself throws, the stream opened just before it would not be covered. That is unlikely, but it is worth remembering.

This does not make a bad file readable. A missing element still throws, and in the sort method int.Parse still runs on whatever value is there. How callers handle those exceptions still needs a look, separately. A test should write a file missing one element, call each reader and expect it to throw. It should then check that the same file can be opened for writing or deleted right afterwards. That check pins down that the handle was released.